The test covering folder queries checks how files are found in folders, but nothing verifies the folder list the "choose folder" dialog offers for a project. A regression could quietly show the wrong folders, or none, when a user picks a destination folder. The test should confirm that this list returns the expected folders.

The existing test pulls SQL text out of compiled code with CompiledCode.Strings, runs it through Rows against the test database, and asserts the folder names each file lands in ("Unit 1", "Fan 2", "Manuals"). The folder chooser, TdbChooseFolderTreeDialog, gets its candidates from TdbFileFolderFactory.Query, and that query is never run here, so a broken join or filter there would go unnoticed.

I'll extend the same test rather than write a new fixture, reusing the data already set up for project P1. get_Query probably holds more than one string. One of them likely deals with component folders, so I'll pick the single string that does not contain "component_folder"; Single will fail loudly if that choice ever becomes ambiguous. The assertion should fix both membership and order, expecting exactly "Drawings" then "Manuals". That way extra folders, missing folders or a changed sort order all show up as failures.